The DTS export classes, TSysUser among them, call their own helper methods through a local alias of `this` (for example `TSysUser current = this;` and then `current.Task_Sub1(...)`). The alias adds nothing and hides that these are ordinary instance calls, which makes the export code harder to read and maintain. I want these classes to call their own members directly, the way the rest of the class already uses `this.goPackage`. Export behaviour must stay exactly the same.

In `DoExport`, TSysUser creates a local `current` set to `this`. It then calls `Task_Sub1` and `tracePackageError` through that local, while every package access in the same method goes through `this.goPackage`. `Task_Sub1` repeats the pattern to call `oCustomTask1_Trans_Sub1` through `oCustomTask1_Trans_Sub3`. The local is never reassigned and points to the same instance. So the indirection changes nothing at runtime. It only makes a reader wonder whether a different object is involved. The sibling class VDefPosDisSku has the same habit through a local named `sku`, and I'm cleaning that class up in the same pass.

The fix is to drop the locals and call the members unqualified. I could keep the pattern consistent by prefixing the calls with `this.`, as the field accesses are. For method calls, though, the bare name is the normal C# form, and the other class is being changed the same way. The call order has to stay as it is. `Task_Sub1` runs before `Execute` because the step refers to the task by the name "DTSTask_DTSDataPumpTask_1". `tracePackageError` runs after `Execute` because FailOnError is false, and the per-step check is the only place failures show up. The three transformation calls keep their sequence and come before `Tasks.Add`.

There is no edge case, since the alias was always identical to `this`. I should still check the rest of each file for any other use of `current` that would stop compiling once the declaration is gone. A test, if one is practical around the COM dependency, should confirm that an export still builds the data pump task with its transformations and still reports step errors after execution.